This controls file imports namespaces it no longer uses: the dispatching one, the client messages and models namespaces, and the messaging one. They add noise, may raise unused-using warnings, and could break the build if those namespaces stop resolving. It should import only what it uses.

The file lives in Uno.UI.HotDesign.Client.Controls. It brings in CommunityToolkit.Mvvm.ComponentModel, Microsoft.UI.Xaml, and several HotDesign client and logic abstraction namespaces. It also brings in Uno.UI.Dispatching, Uno.UI.HotDesign.Client.Messages, Uno.UI.HotDesign.Client.Models and Uno.UI.HotDesign.Messaging. Related code being written alongside, such as the data context navigation view model, takes its messages and models from Uno.UI.HotDesign.Messages and Uno.UI.HotDesign.Models instead. So those four imports are probably stale here. Before dropping them, I still need to check that nothing in the file's remaining body refers to a dispatcher, a bus or message type, or a client model type through them.

I am removing only those four directives and keeping the rest as they are, because this is purely a tidy-up and no behaviour should change. The same kind of pruning is happening in AppUpdater. A clean build is the real check: the file should compile with no unresolved type errors and no unused-using warnings, and any existing tests of these controls should pass unchanged.